The GM2400 plugin never recognises its own skin. Its message, product image and brand control all fall back to the default skin even when the GM2400 skin is selected. The skin ID it checks for has an underscore where the last hyphen of the GUID belongs, so a correctly formatted ID never matches. The plugin should return its own message, image and Quadanor branding for its skin.

Three switches on skinID compare against "601a4842-0fe2-4a66-a24f_a2acde70d011": the message lookup, the image stream lookup and the brand control lookup. A real skin ID is a standard GUID with hyphens in every group, so every call goes to default. The comment even notes the single underscore, so the typo has been treated as intended. I could normalise the incoming ID by turning underscores into hyphens, but the literal itself is the mistake. I'll correct it in all three places and update the comment. The image path builds its resource name by replacing '-' with '_', and that produces the same "GM2400._601a4842_0fe2_…" prefix either way, so the embedded resource names stay the same.

The match is still exact and case-sensitive, with no ToLower as in CyborgEvo, so it still needs a look whether IDs ever arrive in upper case. Null still goes to default. The Zalvazo.Extensions using is unused and can go. Other plugins are moving their default resource paths to Aliases.SkinIdToResourceName, and I'll leave those to their own files. A test should pass the hyphenated ID to each of the three lookups and expect Namespace as the message, the gm2400_main.png stream and a Quadanor control. It should also check that null and an unrelated ID take the default branch.